Several shell features cannot be resolved from the container today. Hot keys have no source for their settings, such as firing on key release or the floating-window mode, and no way to supply the hot keys themselves. Window linking by group, symbol titles, recent-symbol search, Level 2 books, the symbol hover quote popup, coloring and the toolbar's component entries are not registered either. Everything should be wired at startup so windows and the toolbar can use these features.

Right now the extension registers IHotKeyService as a singleton HotKeyService, and for hot keys otherwise only the packages and listener through ConfigureHotkeyControls. That service probably needs its switches, HotKeyOnKeyUp and IsFloatingWindows, plus a hot key source, so I'm registering IHotKeyConfiguration backed by DataManagerHotKeyConfiguration and IHotKeysProvider backed by WinFormsHotKeysProvider next to it. Reading the settings through a small interface, and not from the data manager directly, keeps the service testable. The comment about ConfigureHotkeyControls still holds, since the packages and the listener are wired there.

The shell-level services go into the same method, each as a singleton because each holds shared state across windows. These are the context message bus for group linking, ISymbolTitleService, recent-symbol persistence and search, the Level 2 book service, the hover popup service, WinFormsColoringManager and the toolbar components service. RecentSymbolHostedService is added as a hosted service, probably so recent symbols load and save with the host's lifetime. I still need to check that every constructor's dependencies, such as the connection that ConfigureConnection sets up later, are registered somewhere. A test should build the provider with validation turned on and resolve each of these interfaces.